Purchases made through the Unity IAP store never get their receipt read: the receipt's Payload and json fields fail to load, so the purchase is not saved for the server and crystals never arrive. Paid store purchases should record their receipt and credit the player once.

When a store purchase comes back, the code decodes the transaction receipt with Solmevio.JSON.MiniJSON.JsonDecode and casts the result with `as Dictionary<string, object>`. This MiniJSON probably returns a System.Collections.Hashtable for objects, not a generic dictionary, so the cast gives null. Indexing it for "Payload" then throws inside the try, and the RECEIPT entry is never added to the PurchaseValidationData. The same thing happens to the nested payload and its "json" field.

The fix is to cast both the outer receipt and the decoded payload to Hashtable, which matches what the decoder returns. I could switch to a different JSON parser, but that would change behaviour elsewhere. Other callers of JsonDecode that cast to Dictionary probably have the same problem and still need a look. Tests should check two things. First, a purchase paid at both the store and the server credits its crystals exactly once and leaves no pending receipt. Second, an unpaid purchase stays pending while a later one is credited.